Loading the choose-next-step view for a custom-form flow crashes when any outgoing route has a Condition with no quoted flag in it, for example an empty Condition on an OuterLink route. The same fault shows up in the file-flow and business-frame screens. Such routes should load normally. Separately, the ExecutorType shown for a next task is wrongly blank whenever the task definition has no Type, even though it does have an ExecutorType.

Today each outgoing line gets its Flag from splitting GetAttr("Condition") on the single quote and taking element [1]. That assumes every Condition contains a quoted value. With an empty or unquoted Condition the split yields a single element, so indexing [1] throws and the whole page fails. The same split is copied across several frames. So instead of patching it inline here, I route every caller through one WfTaskDefine.Flag helper. That helper should return the text between the first pair of quotes and fall back to an empty string or something sensible when no quote exists. The Flag then feeds dlParaList.GetItem("Key", …), and probably an empty key simply finds nothing.

The ExecutorType line tests wfTaskDefine.Type for null but then returns ExecutorType. That looks like a copy slip from the neighbouring lines, so the check should be on ExecutorType itself. I apply the same fix in the sibling frames. A test should add a route whose Condition is empty (an OuterLink) and check that the route list still loads and includes it.